Several service interface files in the Prescription.Interfaces.Services namespace carry stale using directives and alias declarations that nothing references any more. They add noise, cause analyzer warnings and can mislead readers about what each contract depends on. Trim them without changing behaviour.

The MDP service interface file imports Velranex.Core.Dtos.Eeszt, Core.Models.Technical.Query, Core.Shared.General, Core.Models.Eeszt, Core.Models.General and Prescription.Dtos.Mdp.Response. It also declares aliases for ValidatePrescriptionRequest and MdpDeleteRequest from Dtos.Mdp.Request. I believe no member signature still uses any of these. The signatures probably moved to model types under Models.Mdp and Models.Mdp.Eeszt, which stay imported along with the Operation alias. Sibling interfaces in the same namespace have the same leftovers, so I'll clean those too. In EesztPrescription, the using for Velranex.Prescription.Models.Mdp is redundant inside the nested Models.Mdp.Eeszt namespace.

I'm deleting the imports rather than suppressing warnings or switching to global usings, because the goal is an honest dependency list per file. The risk is deleting something a type name still resolves through, such as an alias whose target a signature still uses. It's also worth checking that no type name becomes ambiguous once an alias goes. The real test is that the solution still compiles with no new errors. No runtime behaviour changes.